In the EconomyAPI purchase dialog, the field that holds the chosen item is called BlockID. It actually holds the full packed block value: contents, light and data together. That value is later split apart and also passed straight to the pickable spawner. The local holding the extracted contents is called itemOre, which is wrong as well. These names mislead anyone reading the price lookup. The names should describe what the variables really hold, with no change in behaviour.

In Update, the dialog keeps the chosen item in BlockID. The item dialog's callback writes the selected int into it and into Icon.Value. That value is not a block index. It is the packed value, which Terrain.ExtractContents, ExtractLight and ExtractData split into parts for EBlocksManager.GetEBlockData. The OK branch also hands it unchanged to subsystemPickables.AddPickable. A reader who trusts the name could mistakenly pass only contents, or compare it against block indices. The local itemOre holds extracted contents, not anything ore-specific, so it is misleading too. I will rename BlockID to BlockValue and itemOre to itemContents. Apart from the names, nothing changes: the field still starts at 0, which until a pick is made looks up block 0's price, and the OK path still charges eblock.money times the slider value.

The same lookup pattern appears elsewhere in EconomyAPI with vague names: lg for light, and Block or value2 for the result of GetEBlockData. Those should become light and eBlockData in the same pass, so the spelling is consistent across the project. The field is probably private to this dialog, but I should search the project for other references before renaming. Since this is purely a rename, a test only needs to confirm that a purchase still spawns the selected packed value and deducts the same amount.